Uploading a goods table in which the same barcode and article pair appears twice fails the whole package when that item is already on the terminal. The upload should succeed, and the terminal should still hold a single nomenclature entry for that barcode.

Before upload, the driver builds existingInTsd, a dictionary keyed by BarcodeArticlePair. For each input record whose barcode and article already resolve through GetNomenclatureID, it calls Add. If the table lists that pair twice and the terminal already has it, the second Add throws on the duplicate key and the whole upload is aborted. A repeated line in an input table is ordinary data, so that is wrong. The dictionary only records that a pair exists, so I switch to the indexer assignment, which sets the entry to true again with no error. I don't pre-deduplicate the records, because the check only needs membership and the skip logic later stays as it is. I also update the comment so it stops describing the throw.

The test has to reproduce the exact failing case. I open the device and turn off ClearTablesOnUpload so the earlier goods remain. I upload Goods once, then upload a table listing 4600000000017 with article M1 twice. I assert that the second upload succeeds and that GetNomenclatureByBarcode returns exactly one item, so the duplicate does not create extra entries.